When syncing a desktop playlist to a device, a single track whose assigned device path is too long makes the whole playlist fail, and the user gets no clear reason. The playlist should still be written with the tracks that fit, leaving out only the offending ones. If the playlist's own path is too long, the user should get a proper error notification naming that playlist, as other over-long items do.

For desktop-sourced playlists, the work-item handling calls GetPlaylistWorkDescription and returns its result when it is not null. Inside it, tracks not yet on the device get a path from pathAssigner.GetPathOnDevice(musicTrack, true, null), so the M3U can point at files still being copied. Nothing around either call handles PathTooLongException. If one track's path is too long, the exception escapes, and the playlist is never produced. The same happens if the playlist's own path is too long. Neither case reaches the user as a targeted notice.

I'll handle the two cases at the two levels where they belong. In the track loop, I catch PathTooLongException around GetPathOnDevice and continue, so that track is dropped from the M3U. That track probably already gets its own notification from its own work item, so I don't add a second one here, though I should confirm that. Tracks already matched on the device use matchedTrack.FilePath and are unchanged. Around the GetPlaylistWorkDescription call, I catch PathTooLongException and return a single Notify work description. Its NotificationCommand carries a MediaItemNotificationMessage with SyncSourceFullPathTooLong, error severity, the playlist's source item and this.NotificationTarget. This mirrors how other over-long items are reported. Dropping the whole playlist silently is not an option. Tests should cover three things: a playlist with one over-long track produces an M3U without that entry while keeping the rest; a playlist whose own path is too long yields exactly one notify work item with the expected Id; and a playlist where every track is over-long still behaves sensibly.